When one book in the indexing queue cannot be read, the failure escapes the indexing thread and takes the whole program down. The queue also stops there, so the books behind it never get indexed. The same stall happens when a queued book has already been indexed or is marked for deletion. A bad book should be left as INDEXING so it can resume at the page that failed, and the queue should move on to the next book. The failure must not crash the application.

Right now indexBook catches every exception. It sets LastIndexedPage to startPageIndex, leaves the book INDEXING and rethrows with `throw ex`. On the indexing thread, an exception that leaves this call ends the process. The early return, for a book that is already INDEXED or has BS_markedForDeletion set, also returns without posting indexNextInQ. Either way the queue is stuck. The comment states this outright: only the success path and the early returns start the next book, yet the early return doesn't start one.

I'm swallowing the exception rather than rethrowing it. I keep the book INDEXING so initIndexingQ requeues it, and I post indexNextInQ through _context, the same way the success path does. I'm not moving the book to a failed state, because the existing design already counts on INDEXING to mean "resume later". I'm also fixing the resume point. The page at startPageIndex didn't finish, so the stored value becomes startPageIndex - 1 and resume begins at that page again. If the failure comes before any page, startPageIndex is still -1, and I leave LastIndexedPage unchanged rather than writing a bogus value. The early return also needs an indexNextInQ post, and the comment about which paths start the next book needs updating. Because the catch now discards the exception, `ex` is dropped.

For the test, I'll build a SearchDatabaseManager with a real SynchronizationContext and point it at a file that isn't a valid PDF. Calling indexBook by reflection should not throw, and the book should end up INDEXING.